Step 1 of the photovoltaic wizard still refers to the NZEB member of the project-type enumeration in clWizardPhv.ETIPO. That enumeration now names a new build differently, so the step no longer matches it. Loading and saving the new-building choice must keep working, and must agree with the project-data screen, which already treats a new building the same way.

Today the step-1 load routine selects on clGlobal.impiantoSolareF.wizard.Tipo. Its NZEB case checks btnProgetto_NZEB, and the RIQUALIFICAZIONE case checks the retrofit button. The save routine writes ETIPO.NZEB when btnProgetto_NZEB is checked. Otherwise it writes RIQUALIFICAZIONE when that button is checked, and COMUNITA in every other case. The enumeration's members are being renamed to NuovaCostruzione, Riqualificazione and Comunita, so the NZEB reference no longer points at the right member. The other screens are moving the same way: ctrDatiProgettoFotovoltaico maps btnNuovoEdificio to NuovaCostruzione, and frmSolareFotovoltaico compares against Comunita.

I'm changing only the two new-building references to NuovaCostruzione. I'm keeping btnProgetto_NZEB as it is, because renaming a designer control would also touch the designer file. The RIQUALIFICAZIONE and COMUNITA references here probably need the same check against the renamed members. VB is case-insensitive, so RIQUALIFICAZIONE probably still resolves, and so does COMUNITA. A test should confirm that the new-building choice round-trips between step 1 and the project-data screen.